Several local variables in the GameManager screen-setup code have misleading or meaningless names, and they make the code hard to follow. One is a two-letter loop variable over the card slots. Another is named as if it held a button when it holds the main screen object, and its child lookup is named "modal". A third carries a "pseudo" prefix on the arena level name, and a fourth is a "2"-suffixed timestamp. Please give these locals names that describe what they actually hold. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the setup code, the loop over `CardSlots.transform` binds each child to `cs`. It logs the child's name and sets the text of the first `Text` found on it or beneath it to the "pack-slot" translation. Further on, `GameObject.Find("MainScreen")` is stored in `mainScreenBtn`, though it is the main screen itself and not a button. Its child "Vid-FacebookButtons" is stored in `modalBtn`, even though nothing about it is modal. From that container the code fetches "FacebookButton" into the field `mainScreenFacebookBtn`. The shop section computes the arena level name from `gameData.clubData.gamePoints`, stores it in `pseudoArenaLevelName`, and writes it to all three shop pack slot labels. The comment above it says it is the same level computed for the arena panel, so "pseudo" tells the reader nothing. Finally, `timeNow2` holds seconds since `epochStart` in UTC and goes straight to `drawGoalPackButton`.

None of this is a bug. The problem is that a reader cannot trust the names. `mainScreenBtn` and `modalBtn` send you looking for a button or a modal that doesn't exist. `pseudoArenaLevelName` hints that the value is fake or approximate. `timeNow2` hints that there is a first `timeNow` it must be told apart from. The new names should state what each value is: `cardSlot`, `mainScreen`, `facebookButtons`, `arenaLevelName` and `secondsNow`. `secondsNow` also carries the unit, which the comment above it stresses.

I keep the change to renaming locals only. The field `mainScreenFacebookBtn` keeps its name. It is probably used elsewhere in this partial class, and a local rename cannot break any other code. I am also not folding the repeated `GameObject.Find` calls or the three identical shop-slot assignments into a loop. That would be a behavioural refactor with its own risks, and this task is only about clarity.

The edge cases are mostly about collisions. Each new name must not shadow or clash with a field or another local in the same method. For `mainScreen`, `arenaLevelName` and `secondsNow` I still need to check the rest of the class, since a field with the same name would compile but quietly change what later code in the method refers to. Inside the foreach, `cardSlot` must not duplicate an existing local in that scope, or the compiler will reject it. Every use of each old name has to be updated, and the method bodies are long enough that I should search for the old identifiers afterwards rather than trust my eye.

There is no behavioural change to test. A successful compile is the real check. A quick run that opens the main screen and the shop should still show the pack-slot labels, the Facebook button, the arena names on all three shop slots, and the goal pack countdown as before. If there are any existing play-mode tests covering screen setup, they should pass unchanged.